The connected-status check runs every couple of seconds on a background thread-pool thread instead of the UI thread. Whatever it does with the form's controls is therefore cross-thread and unreliable. The periodic check should run on the UI thread so it can update the form.

Right now the form creates ConnectedStatusTimer as a System.Timers.Timer. It starts disabled, with a 2000 ms interval, and its Elapsed event is wired to ConnectedStatusTimer_Elapsed. The existing comment says it plainly: Elapsed fires on a thread-pool thread. The handler probably touches form controls or other UI state, which WinForms only allows from the thread that owns them. I could add InvokeRequired/Invoke calls inside the handler, or swap the timer for a Windows Forms timer. The smaller fix is to set SynchronizingObject to the form itself. The timer then marshals Elapsed through the form's BeginInvoke, and the type, the handler and every Enabled toggle elsewhere stay untouched.

I'll also rewrite the comment so it describes the marshalling. One edge case: once the form's handle is gone, marshalling can fail if the timer is still enabled. Shutdown code that disables the timer still needs a look. A test should assert that the handler runs on the UI thread.